After DAV processing, the TOXSWA data records dry deposition under the wrong mitigation. When the mitigation summary is written, the deposition-after-volatilisation entry is never emitted. Each processed file should be tagged DepositionAfterVolatisation so reports describe what was actually applied.

In both branches of DAVProcessor where a new file gets written, the code marks the TOXSWA data with SetMitigationApplied(Mitigation.DryDeposition, true). It then logs DryDepositionApplied with the new file name. The writer that builds the mitigation line only asks HasMitigationBeenApplied about Mitigation.RunOff and Mitigation.DepositionAfterVolatisation. A DryDeposition flag is probably never read there, so the output either omits the mitigation or falls back to the None string. The run-off processor is also moving from Mitigation.RO to Mitigation.RunOff, so I'm settling on the names the writer actually queries.

The fix is to pass Mitigation.DepositionAfterVolatisation in both places. I could map DryDeposition to the same string inside the writer instead, but then two names would mean one thing. The log message text stays as it is. I still need to check that no other caller sets or reads DryDeposition. A test should run DAV on a file and assert that HasMitigationBeenApplied(DepositionAfterVolatisation) is true. It should also check that the summary contains that string, and that it sits space-separated after RunOff when both apply.